Several gameplay areas have no coverage in the test suite: sword-weapon combo attacks, the string-list parsing helpers, soul orbs, item drop rules, and NPCs made from spawn points. A regression in any of them goes unnoticed until someone plays the game. Combos could lose their invincibility window or never reach the second step. Orbs could fail to credit souls. Drop rules could return the wrong item/count pairs. An NPC could spawn without its click handler or with AI it should not have. Each area needs a test that pins down its observable behaviour.

The suite already drives the game frame by frame with `Game.Frames` and sets up a player with `StartWithPlayer`. Its sections are numbered by job, and I am filling in the jobs that have no tests: 23 (weapon combos), 33 and 34 (soul orbs and drops, the NPC role) and 118 (the helper library). I keep each test to what a player or a designer would see. I avoid internal counters.

For the combo, I build an `AttackNormalWeaponCombo` by hand from two `ComboInfoSwordWeapon` steps, ids 601 and 602. Only the first step gets an invincible window, `MinWuDi` 0.1 to `MaxWuDi` 0.4. I set `ColliderPart1` to -1 on both so no hit collider is needed. I pump `combo.Update()` one frame at a time and record two things: whether `ModFight.IsStrong` ever turned on, and whether the role animation ever played "Attack02". After the loop, both must have happened, `IsStrong` must be off again, and the combo must have finished on its own. The loop is capped at 30 × 10 frames so a combo that never ends fails the test instead of hanging it. I also check that `AttackUpdateBase.CreatAttackBev(7)` returns null, so that an unknown attack kind gives nothing back rather than a wrong behaviour.

The helpers test covers the edge cases designers actually write in tables. A "&"/"|" string should round-trip through `AnalyticalStringValue` and `AnalyticalIntValue` unchanged. An empty element such as "1||2" should raise `FormatException` in the strict parser. The lenient `UtilityStringData` readers behave differently: `GetIntFromCombineStr` skips empties and non-numbers, and returns null when nothing parses. `GetVector3FromCombineStr` drops a triple that is incomplete. Pinning both behaviours matters, because the two parsers are easy to confuse.

For the soul orbs, I spawn three `SoulEffect`s at an offset from the player. I check that exactly three exist and that after five seconds of frames none remain. Then I compare `ATT_HunVal` against its starting value plus three times `SoulEffect.DEFAULT_SOULE_VALUE`. This pins both the flight and the crediting without depending on the exact path an orb takes.

For drops, `DropItemManager.GetItemIdList` returns a flat list of id/count pairs. With rules 0, 2 and 4242, I expect exactly two pills (2010001) and one fang (3010001). That means rule 0 and the unknown rule 4242 contribute nothing, and rule 2 gives every item on its list. Rule 3 picks one item at random, so I assert only the shape: a single pair whose id is one of the two listed. The rows themselves probably come from the test fixtures' tables and still need a look to confirm.

For the NPC, I create a spawn of type NPC with `ObjectType` 1 at (4, 0, 4) through `SceneManager.RoleMan.CreateRoleGO`. I check its role type, the table name "Villager", an `ID` at or above `BaseRole.NPC_ID`, the `NPCClick` component, the attribute module, the spawn position, and the absence of the AI behaviour module, since a plain NPC has behaviour tree -1. An unknown `ObjectType` must return null rather than throw. I end with a couple of frames so that the new role updates once without errors.